Some callers of the `ReplaceRootBy` extension pass an `all` argument, but the method does not accept one, so those calls do not build. The method should accept that argument without changing behaviour, because replacing a root always covers every version that uses it.

Today `ReplaceRootBy` takes the root, the replacement root `byRoot`, and two optional flags, `refreshBl` and `deleteRoot`, both defaulting to true. Callers that also pass `all`, by name or as a fourth positional argument, do not match this signature. I could rewrite every such call site. But the replacement already covers all versions that use the root, so the flag has no real choice to make. The smaller fix is to accept it here as a trailing optional `bool all = true`. Putting it last with a default leaves every existing two-, three- and four-argument call compiling and meaning what it does now.

I will not make the body branch on `all`. The doc comment has to say plainly that the value does not narrow the replacement, because a caller passing `all: false` might expect only one version to change. That case still needs a look at any such call site. A test should check that calls with `all` true, with `all` false, and without `all` replace the root the same way. It should also check that `refreshBl` and `deleteRoot` still behave as before.